The download helpers in the client can crash or corrupt local state. When the download folder sits on a drive that is missing or not ready, the free-space check throws instead of reporting that there is no room. A thumbnail download that fails or stops partway leaves a broken image on disk, and the app never fetches it again. One failed assessment thumbnail also stops the remaining ones from being saved. Assessments and courses are saved side by side, and concurrent saves can lose entries from the local version lists. Each of these cases should fail gracefully and leave the local state consistent.

The capacity check looks up the drive with `DriveInfo.GetDrives()`, takes the first whose `Name` starts with the download path's drive, and returns `drive.TotalFreeSpace > 5368709120`. If no drive matches, `FirstOrDefault` gives null and the call throws a NullReferenceException. If the drive exists but is not ready, such as an empty card reader or a disconnected network mapping, reading `TotalFreeSpace` throws too. Neither case means the caller should crash, because an absent or unready drive simply has no room. I'll check for null and `IsReady` before reading the free space. The 5 GiB threshold stays as it is.

Both local version lists are updated by reading the JSON file, removing the entry with the same key, appending the new one and rewriting the file. `SaveAssessmentLocalVersion` has no lock at all. `SaveCourseLocalVersion` locks only the final write, so two concurrent saves can read the same list, and whichever writes last drops the other's entry. Locking only the write does not prevent this. The read, the modify and the write all have to sit inside one lock. I'll move the whole body of the course save inside `_CourseLock` and give the assessment save its own lock object that covers the same span. The file-creation check goes inside the lock as well, so two callers don't race on `File.Create`.

The thumbnail savers skip any item whose `localpath` already exists, and they download straight to that path. A download that fails or is cut off partway can leave a truncated image at the final name. From then on `File.Exists` is true, the image is never fetched again, and a broken file gets loaded. I'll download to `localpath + ".part"` and move it to `localpath` only after the download has finished. A failed attempt then leaves nothing at the real name, and the next run tries again. For the asynchronous `DownloadFileAsync` branch in the assessment path, the rename has to happen in `DownloadFileCompleted`, and only when `e.Error` is null and the download was not cancelled. That handler runs outside the surrounding try, so it needs its own catch, which logs the error.

The OSS branch in the assessment saver calls `DownloadFromAliYunOss` outside any try. One bad URL there ends the loop and the remaining thumbnails are never saved. I'll wrap it so the failure is logged and the loop carries on. The course and rehabilitation savers call the same helper without a local try. I'm not sure a failure there is caught further up, so I'll add the same try and log around those calls. In the rehabilitation lambda the progress report runs right after the call, and it should keep running when the download fails.

Some edge cases. `File.Move` throws if the destination already exists. That could happen when two saves of the same name overlap, and the catch logs it, so it is harmless. A leftover `.part` file from an earlier failure is probably overwritten by WebClient. I still need to check that `DownloadFromAliYunOss` also overwrites and does not append, and that it leaves no `.part` behind when the object is missing. Otherwise the folder would hold stray `.part` files.

For tests, I want a case where a missing OSS thumbnail comes before a valid one, for both the assessment and the rehabilitation savers. Afterwards only the valid file should exist under a `9?_*` pattern. That pattern would also match a leftover `.part`, so the test checks the point above as well. A second test points `Setting.DownloadFilePath` at an absent drive letter, asserts that `HasEnoughCapacity` returns false without throwing, and restores the setting in a finally block.